On the sensor pairing page, the progress animation and the seconds countdown start as soon as the view model is constructed. They run before the view loads and before pairing begins, so the timeout is already partly used up when pairing actually starts. A second pairing attempt does not reset the elapsed time or the countdown either. Separately, when the background pairing finishes, the completion display is updated from the background thread rather than the UI thread. Each pairing run should get its full timeout and countdown, and the outcome should be shown reliably.

At present the constructor calls ConfigureTimer and then immediately starts both dispatcherTimer and _timerDuration. The progress animation and countdown therefore begin at construction, not when pairing starts. Nothing in the pairing start path resets pairingDuration or _iCountdownDuration, so a retry inherits whatever time is left. I'll remove the starts from the constructor. In the method that creates the CancellationTokenSource and launches PairSender, I'll set pairingDuration to TimeSpan.Zero, set _iCountdownDuration to 180 (the specification value), and then start both timers just before the background task launches. That ties the timeout to each run. Starting the timers only when the view loads would not cover retries.

The second issue is that PairSender calls SensorPairingComplete directly from the background task. SensorPairingComplete stops dispatcherTimer and updates display state, which is UI-thread work. I'll marshal that call through synchronizationContext.Send. I need to check that synchronizationContext is captured on the UI thread. Inside the callback I'll check token.IsCancellationRequested again, because cancellation can happen between the outer check and the moment the UI thread runs the delegate. Without that check, a cancelled run could still report an outcome. I prefer Send over Post so that CleanUpComms is only reached after the display has been updated. The catch is that Send blocks the worker, which could deadlock if the UI thread is waiting on that task. I should verify how cancellation waits on pairSenderBackgroundTask. The comment on SensorPairingComplete also needs correcting, since it will now run on the UI thread.

Tests should check three things. First, constructing the page does not start either timer. Second, starting pairing resets the countdown to 180 each time. Third, a completion after cancellation does not call SensorPairingComplete.